Pictures and companion programs are opened from paths built by gluing a base folder such as gsSystemPath or sImagePath onto a file name. When that base is relative, the result depends on whatever the current working directory happens to be. Image loads and saves, and launches of PatternEditor70.exe and Yardage70.exe, can then point somewhere other than the file that was just checked with File.Exists. Every open, save and launch should use a fully qualified path, so it hits the intended file no matter how the app was started.

In the catalog form, every image view (FrontView, BackView, SideView) is first checked with File.Exists on the joined string sImagePath & name, and the same relative-looking string then goes straight to picFront.Load, picBack.Load or picSide.Load. The menu handlers do the same for PatternEditor70.exe and Yardage70.exe, passing gsSystemPath & "\..." to Process.Start. If the base path is relative, each consumer resolves it on its own against the process's current directory at the moment of the call. That is fragile. A PictureBox Load with a string probably goes through a URL-style path that handles relative paths poorly, and a launched process gets no clear absolute target.

I'll wrap each of these arguments in IO.Path.GetFullPath so the consumer gets a fully qualified path. The other option is to normalize gsSystemPath once where it is set. That would be broader, and I can't be sure every base (sImagePath, sPath, sUpdateImagePath) comes from that one place, so I'll fix the call sites. I'll leave the File.Exists checks as they are. They resolve against the same current directory, so the check and the use still agree.

The same pattern appears in the print, save-next, welcome, main, wild styles and settings forms, in the photo save module, and in the catalog's image saves. All of them need the same treatment. GetFullPath can throw on malformed paths, but these calls are inside Try blocks, probably the same as before. A test should set a relative base path, change the working directory, and confirm that the image loads and the program launch target the file under the original base.